When a step tracker sends its step history (the AllHistory data) or its stopwatch log (the ST data), the StepTrackerIF interface never passes it on. Apps using the library cannot get a watch's half-hourly and daily step counts or its recorded stopwatch splits. They need to be told when each transfer finishes, whether it worked, which watch sent it, and what it contained.

Right now the private constructor of StepTrackerIF is empty, and the class only raises events for settings, the interval timer and the stopwatch data. The watch data manager already raises OnWatchDataTransmitCompleted when a transfer ends, giving the WatchData kind, a success flag, the watch and the raw bytes. Nothing here subscribes to it for AllHistory or ST, so those transfers are dropped. I will subscribe once in the constructor, since StepTrackerIF is a singleton, and branch on e.WatchData. Each kind gets its own event, carrying Results, Watch and a parsed object built from e.Value.

I parse only when e.Success is true and otherwise hand on null, so a failed transfer never reaches the byte readers. The parsed types and the event args classes are new and live elsewhere. Other WatchData kinds are ignored here. A test should check that an AllHistory transfer raises the step event with the lists filled in, that an ST transfer raises the log event with its records and splits, and that a failed transfer reports Results false and a null payload.